GameCell's methods for placing a flower or an obstacle use a generic parameter name, and the method that counts a cell's matching flowers keeps its tally in a vaguely named local. When reading or reviewing this class, these names do not say what they hold. Please give these parameters and locals names that describe their contents. Behaviour must stay exactly the same: the same return values and the same row and column assignment.

InsertFlowerObject and InsertObstacleObject each take a parameter called obj. They return false if it is null or if its inner flower or obstacle is null. Otherwise they copy this cell's col and row onto that inner object, store it in the matching field and return true. Further down, the method that counts matches for a colorType starts a local num at 1 when the cell's flower has that colorType. It adds 1, 2 or 3 for score_bonus_1 through score_bonus_3 when flowerKind is score, returns the result, and returns 0 otherwise. The logic is fine. The names are the problem: obj and num say nothing about what they hold.

I will rename the parameters to flowerObject and obstacleObject, matching the fields they are stored into, and rename num to count. Reusing the field names does mean the parameter shadows the field. The methods already write to the fields through this., so the assignment still targets the field and the null checks still read the argument. I have to keep the this. prefix on those assignments, because without it the parameter would only be assigned to itself. A shorter name such as flower would clash with the .flower member access and read worse.

Nothing outside these methods changes. Callers pass these arguments by position, probably, so renaming the parameters needs no updates elsewhere. Still, named-argument calls using obj would break, so I'll search the project for them. Tests should check three things: both insert methods still reject null objects and null inner objects, a successful insert copies row and col and fills the field, and the count for each bonus type is 2, 3 and 4.